Two hitching problems need fixing. An implement whose trailer sprite is left unassigned in its TrailerZoneChecker is probably not highlighted the way other implements are. Unplugging the sprinkler while it is still lowering its sprinkle probably logs an exception. Both should work cleanly, because players reach these states in normal play.

The test extension covers two cases. The first instantiates a copy of scene.plow, nulls trailerSprite on its TrailerZoneChecker, runs one frame, and expects TrailerZone/HighlightTrailer to be active. My guess is that the checker's highlight logic goes through the sprite first and breaks or bails out when the sprite is null. The fix should make the highlight object not depend on the sprite being assigned, and should not just drop the sprite handling for implements that do have one. I still need to read TrailerZoneChecker to see exactly where the null is hit.

The second case hitches the sprinkler, clicks the SprinkleButton, then immediately clicks plugUnplugInstrument. After that it runs ten seconds and asserts that nothing containing "Exception" reaches the console. I expect the lowering animation or coroutine keeps using the tractor or the hitch after unhitching has cleared it. The fix is to stop the lowering, or guard it, on unplug. The test captures console output through a StringWriter, so any exception logged during the run should show up there.